The access-code test blocks synchronously on the barcode image stream with `.Result`, inside a test that already marshals work onto the phone's UI thread. This can deadlock or wrap failures in an AggregateException. The test should await the stream, without blocking.

Right now AccessCodeEncodesTheDateAndTheUsersNumber is a synchronous void test. It pulls the ZXingBarcodeImageView's Source through app.Phone.Invoke, casts it to StreamImageSource, and calls Stream(CancellationToken.None).Result before copying into a MemoryStream. It then reads the width and height from the bitmap header bytes. Blocking on .Result is risky when the task may need a context that the test thread is holding. A fault also arrives as an AggregateException instead of the real error. xUnit supports async Task test methods, so the cleaner fix is to make the test async, await the stream, and add the System.Threading.Tasks using. That beats keeping .Result or using GetAwaiter().GetResult(), which still block.

The checks on the decoded bitmap stay the same. The test should still pin down that the barcode encodes the date and the user's number. The trainer code is moving to await Task.Run in the same spirit. Other tests that block on tasks probably deserve a look as well.